The helper that puts a new GameObject under a parent without moving it in local space exists as three identical private copies: in ResourceAssets, in the Scenes partial class and in Pools. These copies can drift apart, and each new scene or asset builder needs yet another one. There should be one shared, documented helper that every builder calls.

Today ResourceAssets, Scenes and Pools each declare their own private static Under(child, parent). Each one calls child.transform.SetParent(parent.transform, false) and returns the child. The bodies are the same, so nothing is broken yet. The trouble is that three places have to agree on that worldPositionStays=false behaviour. I want a single copy. Pools already has one and is the place that builds prefabs, so I make its Under public, give it a short doc comment, and delete the copies in ResourceAssets and Scenes. I could have moved it into a new utility class instead, but that adds a file for one line. Since Pools is already a public static partial class, calling Pools.Under reads fine.

Every call site outside Pools then has to say Pools.Under. In ResourceAssets that means the 名字 TextMeshPro child under the 死亡笔记 effect and the 底座 under 皮卡丘. In Scenes it means the parallax layers, the HUD pieces, the 战斗UI buttons and the 宝箱 panel, including its local Part helper. Inside Pools the bare calls still resolve. I also need to check the project for any other bare Under calls that would stop compiling. While I'm in Pools, I fold the repeated 角色信息类 and AudioClip list construction into small helpers. No test needs new behaviour pinned down. The existing scene and asset setup should build unchanged, with children keeping their local transforms.